Restarting from the game-over screen after a quick-match race currently needs a check that it behaves like a real rematch. The player should go back through the player search, and the new run should then start with the same race mode. Otherwise restarting a quick match feels inconsistent with how the match began.

The existing restart test covers only the plain case. A run is restarted, coins are compared, and after 2.5 seconds the state is back to play. Nothing checks a race started as a quick match. In that case restart should not jump straight into play. It should first show the searching-players screen and then begin a new race in the mode that was already set. The restart path in UiGameOver.goRestart probably needs a look so that it routes race restarts through the search flow and keeps the configured race mode instead of resetting it.

I am extending the same test with a second session rather than writing a new one, because it is the same behaviour, restart keeps the mode, seen from the race side. The new case sets eRaceMode.RaceGhostLocal and starts via RaceTests.StartRun with eGameMode.Race. It then surrenders through Game.setSurrender and waits for game over before restarting. It asserts that UiSearchingPlayersVs4 is the only screen shortly after the restart. After waiting out the search, it asserts that the state is play and that Game.getRaceMode still returns RaceGhostLocal. The waits are guesses at how long the search takes and may need tuning.